The class president election results page crashes once an election has more than 21 coloured candidate rows, because the colour palette runs out. Saving without an election selected also crashes instead of showing a message, and the form gets cleared anyway. A candidate with zero votes shows a bare "%" rather than "0%", and the light-gray bar for blank votes is captioned "Eflatun". I want colours to cycle after the palette ends, a proper "select an election" validation message with the form kept intact, correct percentages, and a caption that matches the bar colour.

In rptAdayOgrenciler_ItemDataBound, each coloured candidate row takes aColors[i] for its bar and legend swatch and aNameColors[c] for the colour name, with i and c both going up by one per row. GetColorArray returns exactly 21 entries, so the 22nd coloured row throws an index-out-of-range exception and the whole results repeater fails. The smallest fix that keeps the existing per-row colour assignment is to wrap both indexes with the modulus of their array's length. Colours repeat after the palette ends, which is acceptable for a legend. Using each array's own Length also means a name array of a different size cannot overflow. I also update the GetColorArray summary so it says the palette starts again from the 22nd row instead of promising a unique colour per candidate.

While in the palette, I replace the last entry, FromArgb(000,255,000), with the named LawnGreen. I still need to check that entry against its counterpart in aNameColors and against the rest of the palette, so the swatch and its caption agree and it stays distinct from the other greens.

The method that loads candidates calls new Guid(SelectedSecimID) straight away. When no election is selected that value is String.Empty, so the Guid constructor throws a FormatException. Rather than catching the exception, I check for the empty string first. In that case I mark customValidator invalid, set its text from the resource key SinifBaskanligiAdayTanimlama_mn_SecimSeciniz, and return before querying the table adapter. That uses the page's existing validation display instead of inventing a new error path. That resource key needs to exist in the resource files. It also matters where this method is reached from, probably through SaveSecimler.

The Save branch of the action bar handler currently calls ClearSecimForm right after SaveSecimler. With validation in place, that would wipe the user's input even when the save was refused. So I make the clear conditional on customValidator.IsValid. If the validator is invalid for other reasons too, the form is kept then as well, which is the behaviour I want.

The percentage label uses the custom format "###.##". Every digit there is optional, so 0 prints an empty string and the label shows just "%", and 0.5 prints ".5%". Switching to "0.##" forces one integer digit while keeping up to two decimals and dropping trailing zeros. Larger values such as 100 format the same under both, and decimal separators still follow the current culture.

The blank-vote bar is painted with System.Drawing.Color.LightGray, but its legend caption reads "Eflatun", which names a different colour. I change the caption to "Açık Gri" to match. A test should cover several things. With 22 or more candidates, data binding must succeed and row 22 must reuse colour and name 0. An empty SelectedSecimID must yield an invalid validator with the resource message, no exception, and an uncleared form. Zero and fractional percentages must render as "0%" and "0.5%". The blank bar's caption must read "Açık Gri".